The alarm bridge joins multi-part state values with "|", for example "IN_ALARM|Burglary". The notification side splits state values on ":". Partition-armed, zone-alarm and panel-level state values from the bridge are therefore never parsed into their parts, and their messages come out wrong or fall to a default. The bridge should send state values in the colon-separated form the notification consumers read.

Today the three places that build an AlarmEvent all set StateVal with String.Join("|", vals). These are the panel-level one, the partition one that sets AlarmPartitionId, and the zone one that sets AlarmZoneId. The message generator splits StateVal on ':'. The partition-armed handler is about to switch on the first colon part, so "DISARMED:" hits its known case. Panel-status handling takes prefixes and Split(':').Last(). A pipe-joined value like "IN_ALARM|Burglary" is one opaque token to all of that. I could teach the consumers to accept "|" as well, but the convention downstream is already colons. Changing the three join separators in the bridge keeps one format end to end. I also need to fix the doc comment, which still says values are joined with "|".

Edge cases: a single value has no separator either way. No values still give an empty string. A value that itself contains ':' will now split oddly, and that probably needs a look later. Tests should check that the bridge emits "IN_ALARM:Burglary" for a zone alarm. The backend integration test should post and store "IN_ALARM:BURGLARY". The message tests should cover "DISARMED:" and "OFFLINE:TIMEDOUT" producing the expected text.